Three start-up behaviours have no test coverage. The title screen should respond to a hardware pad: pressing A should act on the first option, the same as clicking the start button. A save file copied from another device should be ignored, so the title starts a new player and Start leads to character creation. Stage music should respect the music setting: with music set to 0, a newly loaded stage's track should play at zero volume. Tests should confirm each of these on the simulated device.

One start test drives the title by clicking the start button with Device.Click while capturing console output. Nothing shows the title scene reacting to a pad, because no joystick controller is built there. Once the login scene creates a StandardJoyStickController, enabled whenever the pad type is not Virtual, the test can press KeyCode.JoystickButton0 and then call Engine.Tick. That runs the controller's input handling and reaches the first option without touching the button path. The rest of the test's assertions should hold as they are, but I still need to check that the controller is really enabled under the test's pad type.

The save round-trip test ends once the title is back up. I'll extend it to cover a foreign save. It rewrites cache/gamedb.dat with SystemInfo.deviceUniqueIdentifier replaced by "another" and restarts the device. Because the loaded key no longer matches, GameDataManager should take the new-player branch and leave hasSaved false. Clicking Start should then open the creation screen. I'm also dropping the line in that branch that forced energy to full, so the branch only initialises daily tasks, as for a new player, and leaves hasSaved false.

MusicManager currently assigns the requested volume and ignores gameData.music. It should use 0 when music is 0. The stage test, renamed because it now covers both settings, sets music to 0 and reloads the scene through SceneLoader.unprepare and prepare("2010"). It waits until the clip becomes "mount", so the assertion runs against a freshly loaded track and not the old forest clip, and then pins the audio volume at 0.